Logging calls go through many inconsistently named GameContext accessors. Examples are getWarningLog, getLog, log, findLogger, GetLogger, GetInfoLogger, GetDebugLogger and some with unclear names. The logger method names vary too. Call sites should all use one consistent logger accessor and naming, so logging code is predictable and easy to maintain.

In this window-layer code, addWindow logs a duplicate window through GameContext.getWarningLog(LogLevel.window)?.log("red", ...). It logs normal add and remove events through GameContext.getLog(LogLevel.window)?.log("blue", ...). Elsewhere the same job is done by GameContext.log, findLogger, GetLogger, GetInfoLogger, GetDebugLogger and single-letter calls like GameContext.A(...)?.A(...). I am making GameContext.getLogger(level) the one accessor and using lowercase log and warn on the result. For the duplicate-window case, the warning moves from a separate warning accessor to getLogger(...)?.warn("red", ...). That keeps the severity in the method call instead of the accessor name, which matches the existing findLogger(...)?.warn usage.

The null-conditional or null check stays everywhere, so a missing logger for a level is still a no-op. I keep the messages and colors as they are. Other files get the same rename. In one of them I also fix a call that passed the entity text as a stray extra argument instead of concatenating it. I still need to check that getLogger's warn accepts a color argument. A test should check that a duplicate addWindow emits a warning and does not add the window twice.